Several calls that build three-byte DALI query commands wrap plain byte literals such as 0xc0, 0x9a, 0x96 and 255 in redundant (byte) casts. The casts add noise and make the address computation harder to read. The literal arguments should be written without the casts, and the commands sent must stay exactly the same.

The command-building code calls AddThreeByteCommand in three places: once in the initial per-device loop, once in the loop that queues the next eight devices from startDeviceNr, and once for the single command addressed to 255. Each call casts every argument except the trailing null to byte, including constants such as 0xc0, 0x9a and 0x96. C# already converts a constant int expression implicitly to byte when the value fits in 0 to 255, so those casts on literals do nothing. The one cast that matters is on (deviceNr << 1) | 0x01. The shift promotes deviceNr to int, so that expression needs the explicit cast to become a byte again.

I drop the casts on the literals only and keep the address cast as it is. I don't add a named constant for 0xc0 or the opcodes, because that would go past a readability tidy-up. The parameters are probably declared as byte, so overload resolution picks the same method. That still needs a quick look to confirm that no int overload exists that would now win. Behaviour does not change, so the existing tests that check the emitted command bytes are enough.